The Outlook integration code that collects email recipients uses cryptic local variable names: `tes` for a recipient, and `og` and `og2` for the COM recipient after casting. Anyone reading the recipient-ordering logic or the SMTP address lookup has to work out what each variable holds. I want these locals renamed so each name says what it is: a recipient, a Redemption safe recipient, or an RDO recipient. Behaviour must not change at all. Recipient ordering, the synthetic "to" recipient, and email resolution should all work exactly as they do now.

Right now the ordering block walks `recipients`. For each entry, held in `tes`, it compares `Email` and `Name` against `to` using `CurrentCultureIgnoreCase`. On a match it clears `to`, and if the index is above zero and there is more than one recipient, it moves that entry to the front. If `to` is still non-empty after the loop, it builds a new `EmailRecipientInfo`, also named `tes`, with `Email` and `Name` set to `to`. It inserts that at index 0, or adds it if the list is empty. Further down, `comRec` is cast to `Redemption.ISafeRecipient` as `og`, or else to `Redemption.RDORecipient` as `og2`, and `AddressEntry.SMTPAddress` fills `rec.Email`.

Nothing here is broken. The issue is readability: `tes`, `og` and `og2` give no hint of their types or roles. I'll use `recipient` for both former `tes` scopes. The two are sibling blocks, the loop body and the following `if`, so reusing one name doesn't clash, just as `tes` didn't. I'll use `safeRecipient` and `rdoRecipient` for the two casts because they match the interface names and keep the two branches distinct. I'm deliberately leaving `ade` and `rec` alone. `rec` is used well beyond these lines, and renaming either would widen the change for little gain. Restructuring the cast chain, for example with pattern matching, would also be a behavioural-looking edit in a try block, so I'm keeping the edit to pure renames.

All the variables are locals, so no other file depends on them. I still need to check that the new names don't shadow anything in the enclosing scopes, such as an outer `recipient` variable, because that would be a compile error in C#. Tests should pin down the ordering: a match at a later index moves to the front, a match at index 0 stays put, a non-match gets a synthetic first entry, and an empty list gets one added. They should also cover SMTP resolution through each cast branch. The existing behaviour should pass those tests unchanged.